Updating a step still stores the output of EncryptString, while getAll returns attribute text unchanged. After an edit, listing the steps shows scrambled values instead of what was typed. Updated title, content and path should read back exactly as entered, matching how insert stores them.

Right now update_DAO finds the BUOC node by Stt through GetNode. It writes TuaDe, Nd and DuongDan on the first three child nodes, and each value first passes through EncryptAndDecrypt.EncryptString. Insert writes values as given, and getAll reads the attribute text back without decoding. So any updated step comes back as the encrypted string. The simplest consistent fix is to store the plain values, the same way insert does. I could instead decrypt on read, but then steps created by insert would break, so that is the wrong side to change.

The positional child access stays as it is. An unknown Stt still makes GetNode return null, the write throws, and the method returns 0. Other DAOs have the same encrypted update, and some write attributes on the wrong element, so they probably need the same treatment. A test should update an existing step and check that getAll returns the new plain values. It should also check that an update on a missing Stt returns 0.